In the SoulStar module's effect-loading callback, the loaded asset is passed in under an unclear name, `obj1`. That makes it harder to see that the value is the effect prefab that gets instantiated. The callback parameter should say plainly what it holds, with no change in behaviour.

The callback given to `AssetManager.Instance.LoadAsset<GameObject>` gets the loaded asset as `obj1`. The callback checks it for null, returns early if `gameObject` is no longer active in the hierarchy, then instantiates it into `this.effect` and passes that to `CommonEffectControler.DoGameObject`. The name hides the difference between the prefab and the instance made from it. That matters here because `effect` is also a field, so a reader can easily confuse the two. I want to rename the parameter to `effectPrefab` and update the null check and the `Instantiate` call that use it. The sibling Soul module loader uses the same `obj1` pattern and gets the same rename, so the two read alike.

This is a pure rename with no logic change. The asynchronous-load guard, the layer switch and the early return all stay as they are. Nothing outside the lambda can refer to the parameter, so there are no other call sites to update. No new test is needed; any existing effect-loading behaviour should simply pass unchanged, and the file should still compile.